The app-settings writer has some cleanup debt. The field that backs the UploadID property is named as if it held a bool, although it is a string. That misleads anyone reading the read and write paths. SetAppSettings also declares a DataTable it never uses, builds its SQL in a throwaway local before copying it onto the command, and disposes the command by hand. A sibling settings writer has the same pattern. Please tidy both so the code reads honestly, while the saved and loaded settings, the SQL and the parameters behave exactly as they do now.

The class names its fields by type prefix: mb for bools such as mbClientImported and mbRegistered, ms for strings such as msClientTableName. The UploadID backing field breaks the rule. It is declared as a string but named mbUploadID, so the property getter and setter, the @UploadID parameter in SetAppSettings and the assignment from dr["UploadID"] in GetAppSettings all look like they handle a flag. I'll rename it to msUploadID at all five places. It is private, so nothing outside the class refers to it. The public UploadID property keeps its name, which keeps callers unaffected.

In SetAppSettings, the DataTable tb is created and never touched. strQuery starts as null, receives the update text, and is then copied into dcmd.CommandText. I'll assign the concatenated text straight to dcmd.CommandText and drop both locals. The statement text, the parameter list with its types and sizes, Prepare and ExecuteNonQuery all stay as they are. The other settings writer, which creates its command with a using declaration, gets the same treatment: its CommandText local goes away and the literal is assigned to cmd.CommandText.

The explicit Dispose calls at the end of each try block are the part to handle carefully. In the sibling writer, the using declaration already disposes cmd, so the manual call is redundant. In this file, I still need to confirm that dcmd is created under a using as well before I drop its Dispose. If it isn't, removing the call would leak the command. Also, the current manual call only runs on the success path, so a using would cover the exception path too. If dcmd isn't under a using, I'll add one rather than keep the hand-written call.

A test should pin down behaviour, not names. Call SetAppSettings with a known UploadID and the flags set, read the values back through GetAppSettings, and check that UploadID and each bool round-trip unchanged. It should also cover a NULL UploadID column, which reaches GetAppSettings as DBNull and currently becomes an empty string through ToString; that result should stay the same.